Reading point coordinates from a polyline's ATF wrapper gives nothing today: the getter always reports that the data is not ready. Exporters that read polylines need it to return each vertex's x, y and z from the underlying Revit polyline, and to fail cleanly on an invalid index.

At present GetPointCoordinates on an ATFPPolyLine does nothing with its arguments and returns DATA_NOT_READY, so polyline vertices never reach ATF. The Revit polyline already sits behind the wrapper. It is a handle at k_polyLineHandleOffset, and ResolvePolyLine turns that WrapperCell back into an Autodesk.Revit.DB.PolyLine. I'll resolve the polyline that way instead of adding another path to it. I'll bounds-check the index against NumberOfCoordinates, so a negative index or one at or past the count returns IndexOutOfRange. Otherwise I pass GetCoordinate(index) to GetXyzComponents, which writes i, j and k and supplies the return code. Other getters probably use that helper too, so vertices and vectors get written the same way.

In the out-of-range case nothing should be written to the out pointers. A test should build a polyline node through CreateGeometry and read a middle vertex back. It should also check that index -1 and index equal to the count both return IndexOutOfRange and leave the out values untouched.